The wooden box script hides or shows its inspector fields based on the item type, but the attributes that control this use bare numbers (1, 2, 3, 4). A comment is the only thing tying those numbers to item types. Anyone editing the box has to cross-check the enum to know which field belongs to gold, health, pig head or dog, and a reordered enum would quietly show the wrong fields. The dog-spawning code also carries an unclear variable name and redundant calls. I want this script readable and self-describing, with inspector behaviour and spawning exactly as they are now.

Each type-specific field on WoodenBox has a VisibilityWithEnum attribute keyed to curType, and the attribute gets an int array literal. goldCnt and goldAddObj use 1. hpAdd and hpAddObj use 2. pigHeadObj uses 3. The dog settings (dogCnt, hp, moveSpeed, stayTm, minDistance, maxDistance, boomRadius) all use 4. A summary comment explains that these integers are SceneItemType values. The meaning lives only in that comment, so the fields can get out of step with the enum without anyone noticing.

I plan to pass each value as a cast of the named enum member: (int)SceneItemType.Gold, Hp, PigHead and Dog. The numbers then explain themselves, and the comment can go. I'm passing a single value instead of wrapping it in new int[] { ... }. That only compiles if the attribute's constructor takes its last argument as a params int array or has a single-int overload, so I still need to look at VisibilityWithEnum's signature. The key assumption is that Gold, Hp, PigHead and Dog really are 1, 2, 3 and 4. If they are not, the inspector will start showing different fields, so I'll confirm the enum declaration before relying on the cast. I'm keeping the cast at the call site rather than changing the attribute to take SceneItemType directly, because the attribute is probably generic over any enum field name and shouldn't depend on this one type.

In the dog-spawn loop, the variable minx is misleading. It holds a random value between minDistance and maxDistance, which is then used as the half-width of the square around the box for both X and Z. I'll rename it halfWidth, which matches the comment above it. The comment itself stays accurate: since each axis is drawn independently within that half-width, a dog can still land closer than minDistance, and I'm not changing that. The Instantiate call currently goes through GameObject.Instantiate and then .gameObject.transform. Inside a MonoBehaviour the inherited Instantiate resolves to the same Object method, and .transform works on both a GameObject and a Component, so the extra hop adds nothing. The call to GetComponent<GoodDog>().SetInit with hp, moveSpeed, stayTm and boomRadius stays the same.

This is part of a wider tidy-up across the project, with no change to behaviour. PlayerGun drops redundant casts on Instantiate. GamePanel renames parameters to maxBlood, maxHp and clearer CreatThing arguments. BulletCreat renames x to sideSign and tagSignal to swapped. Player replaces the literal with int.MaxValue and removes an unused dir. In WoodenBox, nothing outside the file should depend on these names, because only local variables and attribute arguments change. The public fields keep their names, so serialized prefab data is unaffected.

To check it, I'll select a WoodenBox and switch curType through each value. The inspector should show the same field groups as before: gold fields for Gold, health fields for Hp, pigHeadObj for PigHead, and the seven dog fields for Dog. Breaking a box of type Dog should still spawn dogCnt dogs within the random square, each initialised with the box's hp, speed, stay time and blast radius.